Several test classes each carry their own private copy of the helpers that move the local player's body to a spot and turn its view toward a target. The copies have drifted apart: one works in the sub's frame, one lifts the point slightly, one disables the physics proxy while moving, and the interaction tests hard-code the floor height inside theirs. A fix to how teleporting or aiming works has to be made in several places and can silently miss one. I want one shared, consistent way for every test to teleport and face things, with the per-file copies gone.

In the interaction tests, Teleport(x, z) places the body at world x, -0.45, z. It moves both the body transform and the physics proxy, calls OnTeleport on PController_PosSync, then runs 30 frames so the body lands. Face(target) takes the direction from the head to the target and works out the yaw and pitch to it. It uses Mathf.DeltaAngle against the body's current yaw and the head's local pitch, divides by EscapeMenuSettingsPage.sense, and feeds that into the Look action for one frame, then releases it and waits two frames. The driving, weapon and computer tests each hold their own version of both helpers, and the details differ. The driving Teleport maps x, z through the sub's transform. The weapon one disables the physics proxy around the move. The computer one adds 0.1 up. The Face copies all compute the same thing, written in slightly different ways.

None of these are bugs yet. They are a maintenance hazard. The next time the teleport sequence needs a change, for example the proxy toggle the weapon tests found necessary, every copy has to be found and changed by hand. The Face maths is subtle enough (sign of the pitch, the sensitivity divide, invariant formatting of the floats) that four copies are four chances to get it wrong.

I plan to move both helpers onto Play, next to Walk and Run, which the tests already call. Play.Teleport will take a full world-space Vector3, not x and z. The copies disagree on height and frame, and a full point lets each caller say what it means. The interaction tests pass -0.45 explicitly. The driving tests wrap their local coordinates in sub.transform.TransformPoint. The weapon tests already pass a Vector3. I considered keeping an (x, z) overload that applies the floor height. But the driving tests need the sub frame, and a second signature would just bring back the ambiguity. Play.Face(target) keeps the current behaviour, because all the copies agree on it. The shared version should look up PControllerManager.me itself, so callers no longer keep a body field just for these helpers.

The shared Teleport should follow the most careful variant. That means disabling the physics proxy while its position is set, then OnTeleport, then the 30 frames to settle. I still need to check that toggling the proxy is harmless for the interaction and driving callers, which never did it. The computer tests' extra 0.1 lift needs a look when their Sit is moved over, so the point they pass still clears the floor. On Face, DeltaAngle handles the 0–360 wrap of localEulerAngles.x, and the Look argument has to stay culture-invariant so a comma locale doesn't break the command parsing.

Other changes come along with this. The interaction tests lose their `using System`, since FormattableString was only used by Face. The driving, weapon and computer test classes also drop their Dispose that cleared Seat.anyActiveSeats, and the computer constructor drops its reset. So that cleanup probably needs a single home too, most likely in shared game setup or teardown. I have to make sure a seat left by one test can no longer leak into the next before those resets go.

The existing tests are the main pin. The door, switch, chair, cabinet plug, tutorial and gunner-seat tests all depend on Face landing the view on a small target and Teleport putting the body where expected, and they assert on prompts like "LMB: Sit" and "LMB: Use Guns". If any of them stops seeing its prompt, the shared helper has drifted from what that caller relied on. A focused check is also worth adding: after Play.Face, the head's forward vector points at the target within a small angle, including targets straight below and behind.